The exception processing code no longer compiles against the renamed shared enums. The function-type exception item and the set-data-object exception type have new names. The exception maps and processor selection must keep behaving as they do now, with only the enum member names updated.

This file builds lookup maps from configured exceptions. Attribute items go into AttributesMap, and both function and method items go into FunctionsMap. A factory switch also picks a processor per VEExceptionType, for example SetDataObjectExceptionProcessor for the set-data-object case. The shared enums have been renamed across the codebase. VEExceptionItemType's function member is now CustomFunction, and VEExceptionType's SetDataObject is now SetDataobject with a lowercase "o". Because of that, the old case labels no longer resolve. Elsewhere Instruction appears to have become SystemFunction, so I need to be careful that CustomFunction is the right counterpart here, not SystemFunction.

I only rename the case labels. The grouping that sends functions and methods to FunctionsMap stays, and the processor classes keep their names. The unusual casing of SetDataobject has to match the enum exactly. A test should confirm that a custom-function exception lands in FunctionsMap and that the factory still returns SetDataObjectExceptionProcessor for that type. Any persisted integer values behind these enums probably deserve a check as well.